The in-game tests in MainSystemTests, TurnRuleTests and other classes are marked with the custom DungeonFact attribute instead of xunit's plain Fact. Because of this, whether and how they run depends on that attribute rather than on the normal test runner. They should run as ordinary facts in every normal test run, so that regressions in floor building, movement, combat, items, stairs, run results, replays and turn rules are always caught.

Every test in MainSystemTests and TurnRuleTests creates its own DungeonRun, with a seed of 1 or, for the replay test, 3, inside a using block. That makes each test self-contained and disposes the run at the end, so nothing in the tests themselves appears to need the special handling DungeonFact gives. Whatever that attribute adds, probably a skip condition or some run setup, only makes it less clear whether these tests run. Adding exceptions or conditions to DungeonFact would keep that indirection. Switching to Fact is simpler and needs no other change to the test bodies.

Before I change the attributes, I need to confirm that each affected file can resolve Fact from the Xunit namespace through its using directives. I also need to check whether DungeonRun touches shared static state. xunit runs classes in parallel, so a guard inside DungeonFact may have been hiding conflicts between runs. I will replace every DungeonFact usage in the test project, not only these two classes. After that I can remove the attribute's definition if nothing else uses it. To verify, a plain test run should list and execute all of these tests, with none skipped, and the seeded runs should stay deterministic. In particular, the replay test should still reach the same end state.